The client only works against one fixed server. The address of the machine that hosts the Firebird database and the FTP update share is written directly into the code in several places. Pointing an installation at another server, or at a local test server, means rebuilding the program. I want the server address to be set per installation in the program's configuration, with a sensible default. Separately, a brand-new user who has never run the program sees it fail when it first writes its settings file, because the folder for that file does not exist yet.

Right now the server address is a literal in every place that talks to the server. CheckNewVersion builds the Uri for the version file from it. GetMyNewVersion builds its FtpWebRequest from it. The three methods that open an FbConnection to insert readings or create tables use it in both the Database and DataSource parts of the connection string. isServerFbConnected does the same. That makes ten copies of one value. Moving to a different host, or running the program against locally started Firebird, snmpd and FTP stubs for testing, means editing and recompiling all of them.

I'll read the host from a setting instead, Properties.Settings.Default.AdresSerwera, and concatenate it where the literal is now. The path parts stay exactly as they are: /nexus4client/wersja and /nexus4client on FTP, and /home/firebird/baza/nexus.fdb for the database. The credentials and Charset=NONE also stay as they are. I'm making it application-scoped with a default of the local machine, not user-scoped. The per-user user.config is the file the program itself writes from scratch, with only LiczbaUrzadzen and NewVersionInstalled in it, so a user-scoped address would get lost whenever that file is regenerated. An application-scoped value lives in the exe's config, is read-only at runtime, and is what an installer or administrator would edit.

A plain constant would remove the duplication, but it would still need a rebuild. A single shared connection-string helper would be neater, but it's a bigger refactor than this needs. Inlining the setting keeps every call site recognisably the same as before.

The second problem turns up on a clean machine. The method that writes a fresh user.config builds an XDocument and calls Save on the path from ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.PerUserRoamingAndLocal).FilePath. For a new user, the version-specific folder under the user's data directory probably doesn't exist yet, so Save throws. I'll call Directory.CreateDirectory on Path.GetDirectoryName of that path first. It does nothing if the folder already exists, so returning users are unaffected.

Edge cases: the setting is concatenated raw, so it has to be a bare host name or address. A port would probably break the Firebird Database=host:path form, and a trailing slash would double up in the FTP URI. An empty value would produce nonsense. I'll leave validation out for now but keep it in mind. Outside this file, the generated Settings class needs the new read-only property with its DefaultSettingValue. The Settings.settings file and app.config probably need the matching entry so it can actually be overridden. That still needs a look.

Tests should run against servers started locally, relying on the default address. They should point the user data folder (XDG_DATA_HOME under Mono) at a temporary directory and delete it first. That way starting Form1 reproduces a new user with no user.config and no folder, and the tests can assert that showing the window raises no message boxes. From there they can add devices through the DodajU dialog and check that the rows reach the database. They should also check that the generated user.config lands in the folder named after the assembly version. Because they share one user.config and the same servers, they need to run serially, and table names derived from serial numbers should be unique per run.